Code that walks an Outlook selection, or any other untyped collection, cannot use the project's ForEach helper today. The helper only accepts typed sequences, so callers have to write their own loop and cast. I want the same one-call ForEach to work on untyped collections, with each item taken as the element type the caller asks for.

The functional helpers already offer two ForEach extensions on IEnumerable<T>, one plain and one with an index. For the non-generic System.Collections.IEnumerable there is only IsEmpty. An Outlook selection is probably a COM collection that only exposes the non-generic IEnumerable. Calling ForEach on it therefore does not compile unless the caller adds Cast<T>() first. The new overload takes the untyped source and an Action<T>, and iterates with a typed foreach variable, so each item gets an explicit cast. An item that is not a T throws InvalidCastException and is not skipped. That is deliberate: a silent OfType filter would hide a wrong selection type.

The overload has to sit beside the generic ones without clashing. A typed sequence such as List<T> also implements the non-generic interface. I expect overload resolution to prefer the IEnumerable<T> overload for those, but that still needs a look. At call sites on untyped sources, T cannot be inferred, so callers must name it explicitly, e.g. ForEach<MailItem>. I see no need for an indexed variant yet. A test should check that every item reaches the action in order, and that a mismatched item type throws.